The sample program only demonstrates the Acrobat Web2PDF status events. The web developer page interop library now offers element events too, and some of them return a bool. The sample should show one being handled, and show that the handler's answer reaches the event source.

Right now the sample builds an EventSource over _IStatusEvents and gets the status events object. It attaches and removes SetState handlers, fires events through the stub source and disposes the status object. Every handler in it returns void, so nothing shows a value travelling back to the COM side. The page events from Microsoft.VisualWebDeveloper.Interop.WebDeveloperPage are the natural next case, because handlers such as onclick answer a bool.

I'll add the namespace import and build a second EventSource over HTMLElementEvents. I'll get HTMLElementEvents_Event through the generic Events call, attach an onclick lambda that prints and returns true, then fire DispId -600 and print the first returned answer. That is the same DispId the new tests use for click. I'm keeping this short and leaving the existing status part as it is. The wider behaviour is covered by the tests: every event interface fires, a handler added twice is removed one at a time, and Dispose disconnects all handlers.